Clicking the individual AF point button on a single field (no rubber-band selection) toggles the field's AF state based on whether it is a drift-compensation field, not whether it is already an individual AF field. As a result, AF points cannot be switched on or off reliably. The button should toggle the field's own AF setting.

In this handler, when EnableRubberBand is off, the code reads the blinking field's IsDriftCompensationField into isManualEntry. It then converts SlideNo, FieldX and FieldY from 1-based to 0-based and uses the inverse of that flag as the new value. That flag belongs to drift compensation, so the individual AF toggle depends on an unrelated state. A field that is already an AF point but not a drift field would be set to AF again instead of being cleared. The same copied read shows up in the other matrix and mosaic handlers, and in several pump handlers as well.

The fix is to read IsIndividualAutofocusScanField and leave the index conversion and the inversion as they are. I also need to correct the comment, which currently says the toggle comes from the drift flag. The rubber-band path is a separate branch and doesn't need this change. A test should click the button twice on one field and check that AF turns on and then off, while the field's drift-compensation state stays unchanged.